The caption visualizer property on MapPointVisualizer is spelled with a Cyrillic "С" in place of the Latin "C". Code that types the name normally cannot find the member, and search does not find it either. The property, and similarly misspelled identifiers such as the conflicts visualizer list, should be spelled in plain Latin letters.

In this test, the caption snapshot code reads the caption bounds through `pv.СaptionVisualizer`. The first letter of that name is the Cyrillic "С", and the property on `MapPointVisualizer` is declared with the same lookalike letter. It compiles today because both spellings match. But anyone who types `CaptionVisualizer` in Latin gets a missing-member error. Grep and IntelliSense lookups also miss it. The private `_сonflictsVisualizers` list in the OpenGL visualization code has the same problem.

The fix is to rename each declaration to pure Latin and update every use. Keeping a forwarding alias under the old name would only keep the trap alive. Because it is a rename, behaviour does not change. The compiler is the real check: any use I miss, such as in the layers-scheme test that reads the caption of "ТУСОС", or in code I have not opened, will fail to build. I should also search the whole solution for other identifiers that mix in Cyrillic letters. The existing caption snapshot and layer-visibility tests should keep passing unchanged.